When the photo or file chooser activity comes back with a canceled or failed result, the web page's upload callback can be handed a stale photo from an earlier upload. A canceled or non-successful result should always answer the page with null, so no old picture gets uploaded by mistake.

Today OnActivityResult decides between answering null and returning imageUri only from the static isCancel flag, for both the photo request code and FILECHOOSER_RESULTCODE. That flag is set by the media picker code. If the activity itself finishes with a canceled or failed result while isCancel is still false, the method hands over whatever imageUri is left from the last successful pick. imageUri is probably still set at that point. So the Android resultCode has to count too. In both branches I treat anything other than Result.Ok the same way as isCancel. This keeps the existing null-answer path, which presumably also clears the flag, and the callback handling as it is. I also update the summary comment to match.

The picker side changes alongside this. It wraps the pick in a try/catch so a failing pick answers null, and Choose File no longer needs capture support. A test should first do a successful Take Photo. Then it finishes PHOTO_REQUEST with Result.Canceled while isCancel is false, and checks that the callback receives exactly one null rather than the earlier photo.